The postfix transform delegate that carries a local context cannot be used where callers expect an applicable AST delegate (IApplicableAstDelegate). The prefix transform delegates and the plain postfix one should be usable there too. All four transform delegate families should be accepted wherever an applicable delegate is expected, so composition code can treat them the same way without casts or wrappers.

Right now PostfixTransformAstDelegate with TLocalContext declares only ISelectableAstDelegate and IOrderableAstDelegate, so code that looks for IApplicableAstDelegate<TContext> skips it. I want to add that interface to its base list. I'll do the same for the two-parameter postfix class and both prefix classes, so the four stay consistent. I still need to check that the members IApplicableAstDelegate requires are already provided by the class or by ExtensibleAstDelegate; if not, they must be added.

While in the apply path, I'm also changing the two Transform calls. Transform has an overload with out ICompound (the "N to 1" case under requests[Method.GetTransform]) and another with out ICompound[] (the "N to N" case under requests[Method.GetTransforms]). Writing out var leaves the choice between them to inference, which is ambiguous between them. Declaring out ICompound outcome and out ICompound[] outcomes binds each branch to its intended overload. The null checks stay as they are: a null outcome throws, and a null or empty outcomes array throws NullReferenceException. A test should confirm the class can be assigned to IApplicableAstDelegate<TContext>, that each request flag reaches the matching overload, and that a null single outcome and an empty array both throw.